A doctor's overall criterion ratings come out too low when the doctor works at several clinics and some clinic has no reviews rating a particular criterion. That clinic's criterion sits at zero, yet it still counts as a vote, so it pulls the doctor-wide average down. For example, attitude rated 3 at one clinic and never rated at the other ends up well below 3. Each criterion should be averaged only over the clinics where some review actually rated it.

When the doctor-wide estimate is built, the loop adds each clinic's criterion value, multiplied by the clinic's `modifier`, into `ratings[1..5]`. It adds `modifier` to the matching `ratingsCount` entry unless the per-clinic value is below `decimal.Zero`. A clinic's `EstimatePersonneLpu` criterion that no review rated is probably stored as 0, and 0 is not below zero. So the clinic still adds weight to the count while adding nothing to the sum, and the resulting average shrinks. `ratingsCount[0]`, for the overall rating, always takes the modifier, and I leave it that way.

I am moving the cutoff from zero to a small positive threshold, `new decimal(0.0001d)`, for all five criteria. I prefer this to an exact `!= 0` test because a stored average may not be an exact zero after rounding. Real criterion ratings probably sit far above 0.0001, so no rated value is dropped. Negative values are still excluded, as they are now. The sum side needs no change, because a zero value adds nothing to `ratings`. I am also rewording the comment above the count lines so it explains that a value below the threshold means no review rated the criterion.

The test needs one doctor with two PERSONNEL_LPU posts. On the first, CarefulExamination and AdviseDoctor are rated, with a 0 entry for AdviseDoctor and one hidden review. On the second, only AttitudeToPatient is rated, at 3. The doctor's estimate should come out as 4.5 for CarefulExamination, 3 for AttitudeToPatient and 5 for AdviseDoctor, and the per-post rating of 4.5 from 2 votes should stay the same.